The issue number label that sits over the dark strip at the bottom of the cover control is not sized to its text, so it renders at the wrong width. It should fit its text and stay centred horizontally along the bottom, whatever the length of the issue number.

In this branch the label's bounds are set to a Rectangle of (0.5, 1, AutoSize, AutoSize). The comment says this should centre it horizontally and place it at the bottom. The layout flags, however, include WidthProportional along with XProportional and YProportional. Because of that, the AutoSize sentinel in the width slot is probably read as a proportion of the layout's width instead of as "measure the content". Height has no proportional flag, so it auto-sizes correctly. Width does not, which explains the wrong sizing.

The fix is to drop WidthProportional and keep the two position flags. The label is then measured to its text and still anchored at x 0.5 and y 1. I could instead give it a real proportional width, but that would stretch it across the control and contradict the "centred" intent.

The else branch builds a red-backed label and may set its own flags, so it needs a look. A test should check that the label's width follows short and long issue numbers and that it stays centred at the bottom.